The support dashboard misreports agents and breaks on appointments. Every agent in the agents grid shows as inactive, because the status column from the database now holds the connection-status text, not a numeric flag. Double-clicking an appointment in the appointments grid crashes whenever its contact name, phones, email, service type, system or extra text is empty, which is normal for entries from the day's agenda (AgendaDia). Active agents should show the active image again, and any appointment should open in the service detail form, with missing fields left blank.

Two things in this form no longer match the data it receives. In the loop that fills dgvAgentes from dtAsesores, the code checks column 3 of each row for the string "1" and shows imagen1 only in that case. Every other value, including an empty one, gets the inactive image. That column is now EstatusConexion, which carries text, so "1" never matches and every agent looks inactive. The row still puts renglon[3] into the grid as its text value, so the user sees the status word next to the wrong image. The fix is to compare against "ACTIVO". I keep the same behaviour for everything else: any other value, empty included, still means inactive. I am keeping the comparison exact and not making it case-insensitive or trimming it. The value comes from one source, and loosening the match would hide a change in that source instead of showing it. If the query ever returns "activo" or a padded value, the agent simply shows as inactive, the same as any other unknown status.

The second problem is in dgvCitas_CellDoubleClick. The handler copies each named cell into FrmConsultarServicio by calling Value.ToString(). The comment above it says every column must exist and hold a non-null value. Appointments now come from the day's agenda, and that data has no contact name, no phones, no email, no service type or system names, and no extra text. Those cells can hold a null Value, and calling ToString on null throws, so opening such an appointment crashes the form. Other screens use AgendaDiaC, for example the history form and the support agenda, so this is the normal case now and not a rare one.

For exactly those fields I switch to Convert.ToString on the cell value: cTipoServicio, cSistema, cncontacto, ctel1 through ctel4, ccorreo and cTextoExtra. Convert.ToString returns an empty string for null and for DBNull, so the textbox is just blank. I could have added null checks on every cell or used a helper, but Convert.ToString already does the right thing in one call and keeps the handler's shape. I am deliberately not changing cCliente, cUsuario, cHora, cPrioridad, cComentario or cEvidencia. The agenda still supplies those, and a missing one there probably points to a real data problem that should not be silently blanked. cPrimeraFecha keeps going through Convert.ToDateTime as before.

The comment on the handler has to change along with the code. Right now it promises non-null values for every column, which is no longer true. It should say that the columns must exist, and that the AgendaDia-related fields may be empty. The comment in the agents loop should also name EstatusConexion and the new "ACTIVO" value, so the next reader knows which column holds the status and what it contains.

There are still things I need to check elsewhere. The query or method that builds dtAsesores has to actually return EstatusConexion at index 3 with the literal value "ACTIVO". If the column order is different, the check reads the wrong field. I also need to confirm that the appointments grid still defines every named column that the handler reads. A missing column name throws no matter how the value is converted.

A test should cover both fixes. For the agents grid, feed a row with "ACTIVO" and check it gets imagen1, then feed rows with another value and with an empty value and check both get the inactive image. For the appointments grid, double-click a row whose contact, phone, email, service type, system and extra-text cells are empty. The detail form should open without an exception and show those textboxes blank. A row with all fields filled should still show the same values as before.